After the UniRx upgrade, the library no longer supplies its own IObservable type, so this class's tap-point and message-window observables no longer compile. They should return the standard .NET observable again, so the project builds and callers can keep chaining UniRx operators on them.

Today onClickTapPointAsync and onClickMessageWindowAsync declare their return type as a bare IObservable<Unit>. That name used to resolve to UniRx's own interface. The new UniRx builds on System.IObservable, so the bare name now has nothing to resolve to. Elsewhere the project fixes this by adding a using directive for System and dropping the UniRx qualifiers. In this file I write System.IObservable<Unit> in full instead. Pulling the whole System namespace in next to the UnityEngine imports could probably make other short names here ambiguous, and only two signatures need the type.

The bodies stay as they are. TapPoint.OnClickAsObservable().Take(1) with its Do, and Clickguard.onClickAndSoundPlayAsObservable("Button").Take(1), already produce the System type under the new library. The message window passes "Button" explicitly, so the new default sound name on that extension does not affect it. Callers elsewhere still need a look to confirm they compile against the System type. A test should check that each method completes after exactly one tap and that the tap-point path still forwards the tap to the target.